The roulette table in the test host has no bet spots under the board's betSpotsContainer. The UI tests work around this by making their own spot objects and setting only their bet type and numbers. Their names and data therefore need not match what the board defines, and column and dozen spots never learn which column or dozen they cover.

The host should lay out the board's real bet spots, and the tests should use those spots by name. There should also be a test proving that bets placed on these spots, including 00 and a column, are spun and paid by their own rule.

Today the tests' Spot helper creates a GameObject under the board's betSpotsContainer, adds a Button and a RouletteBetSpotButton, and uses reflection to set only the private betType and numbers fields. Callers pass the name, type and numbers themselves, for example "BetSpot_SixLine_1" with 1 through 6. Nothing ties this to the board's own bet positions. The names are up to the test writer, the column and dozen fields are never set, and the spot only sits where the test puts it. A column spot built this way would probably not carry its column at all. The test can prove only what it invented.

I want the host's scene builder to produce the spots from the board itself. When it fills a RouletteBoardController, it will invoke InitializeBetPositions and read the betPositions dictionary. For each BetPosition it will create a child of betSpotsContainer and place it at the centre of the position's normalized rect, scaled into the container's rect. It will add a RouletteBetSpotButton and set betType, numbers, column and dozen from the position, then fill it like any other object.

The board's fields are private and may be declared on a base type. A small lookup that walks BaseType with DeclaredOnly is more robust than a single GetField on the concrete type. Whether InitializeBetPositions can safely run again later, when the board itself starts up, still needs a look. It probably rebuilds the dictionary.

Naming is the edge that matters, because tests will now Find spots by name. I take the position type's enum name and append the key with its leading letters and underscores trimmed. Under that rule "red" gives BetSpot_Red, "straight_00" keeps "00" and gives BetSpot_Straight_00, and "sixline_1_4" gives BetSpot_SixLine_1_4. That last name differs from the one the existing test invented, so that call has to change. The helper shrinks to a Find on the container plus GetComponent. The Button that tests click is presumably supplied when the spot is filled, and I should confirm that.

The new test should pin down the full path through real spots. It sits at roulette and clicks BetSpot_Straight_00 and BetSpot_Column_2 with the default first chip of 10. It then asserts that the bet keys come out as straight_00 and column_2, which shows the spot's data maps to the right positions. After a spin it waits for lastResult and checks the payouts against the winning number. The straight bet pays 360 only when the number is 37, which the test assumes encodes 00. The column bet pays 30 only for 1 to 36 with n % 3 == 2. Finally, the balance must equal the starting balance minus 20 plus totalPayout. That covers 00 and a column, the two cases the hand-built spots could not get right.